The helper methods in the MyuToPlotting partial class have been renamed and regrouped across several files. The single-line converter, the seam, grain and link-mark converters, the rotate-angle and transform helpers, the mirror-grain builder and the outline builder all have new names. The routine that builds a PlottingPiece from a layout position still calls the old names, mostly the GetPath overload family, so the project no longer builds. Every call site there needs to point at the renamed helpers, and the plotted output must stay exactly the same.

The piece builder walks every kind of shape on pos.ParentPart: lines, dimension lines, buttons, grains, contractions, extends, gathers, cross marks, arrow heads, bust points, paddings, hanging holes, drills, notches, stitches, seams and link marks. For almost all of them it calls a method named GetPath and relies on overload resolution by argument type. It also calls GetRotateAngle in two forms, GetTransformGroup, GetLine, GetMirrorGrainPath, GetGeometry and PartInfoPrint. Those names now live under different identifiers in the other partial files, so each call has to be matched by hand to its new helper.

Some of the mapping is clear from the other files. The MyuLine converter is now the extension method ToPlottingPath, and every other caller already uses it. The old three-argument CretePolygonalLine is now makePath(p1, p2, line). The ellipse converter is now ub. Turn is now GetWillSetHOrigin, which this routine already calls. The rest I pair by shape type. Buttons and extends go to GetPlottingPaths. Gathers, cross marks, bust points and hanging holes go to ToPlottingPaths. Contractions, paddings and arrow heads go to Convert. Drills and stitches go to Export. Grains go to makePath(grain, pos), and mirror grains go to makePath2. Seams and link marks go to ToPlottingPath. The outline comes from MyuPieceToPlotting, and the old-taiwa text path uses LoadTextRecoverPoint.

I am keeping the loop bodies exactly as they are and only changing call targets, because any behaviour change would be hidden inside a large rename. I won't fold these loops into a shared helper here. Most loops set Id, and some also set PlottingPathType or skip nulls in slightly different ways, and unifying them belongs to a separate change.

There are a few traps. The notch export now takes its arguments in the order (pos.FabricID, notch), reversed from the old call. The null check after it has to stay, because that helper may still yield null entries. The arrow-head conversion now passes 0 explicitly, and I need to confirm that 0 is the colour the old overload used. The name ub is now overloaded for the rotate angle from a vector, the rotate angle from four coordinates, the transform group from pos, and the ellipse. The name makePath covers grain with pos, arrow with colour, and points with a line. I need to check that each call binds to the intended overload and that none is ambiguous.

GetLine(p1, p2) maps to a two-argument CretePolygonalLine. Because the three-argument version was renamed away, that two-argument overload still needs a look to confirm it exists and sets up the points the same way. After that call, LineColor is still set to 1, and ToPlottingPath returns null for a line with no points. The mirror-seam Add would then insert a null, just as it could before. A couple of comments still say GetPath, and they should probably be reworded so they don't point at a name that no longer exists. Other changes in the same set need a look too: link marks now read Lines instead of MarkLines, and an unused using is dropped elsewhere.

The main check is that the project builds. After that, a regression test should plot a design that contains every shape kind and compare the resulting PlottingPiece before and after. It should cover mirrorType 1, 6 and 0 with isSetMirror set. It should pin down the path count, each path's Id, RefId and PlottingPathType, RAngle, text BaseAngle and HOrigin, and SurroundingsGeometry. That comparison would catch any overload that now binds to the wrong helper.